The tuner's panels crash under Mono, or anywhere user32.dll is missing, because they call the Windows LockWindowUpdate API directly. Locking is only there to cut flicker while redrawing. The panels should keep working without it and still lock on Windows.

Today the panel declares LockWindowUpdate as a plain DllImport from user32.dll. Every call site in the class binds straight to the native function. On Mono under Linux or macOS the library cannot be resolved, so the first call throws DllNotFoundException. A missing export would throw EntryPointNotFoundException. Either one tears down whatever UI action was redrawing the panel. The call only suppresses repaints, so losing it costs some flicker and nothing more.

I'll rename the extern to LockWindowUpdateNative, keeping EntryPoint set to the real export. Then I'll add a private static LockWindowUpdate with the same signature that catches those two exceptions and returns false. That way no call site has to change, unlike wrapping each call or adding a platform check. Another panel declares the same import, and it needs the identical wrapper. Other files with the same import probably need it too and are worth checking. A test should pin down two things. A failed load returns false without throwing, and unlocking with IntPtr.Zero after a failed lock is harmless.